The stats screen's title shows "Sheesphead, THE Game - Stats", with the game's name misspelled. It should read "Sheepshead, THE Game - Stats" so the app's name is spelled correctly and consistently wherever users see it.

The StatsActivity is declared with an Activity attribute whose Label is "Sheesphead, THE Game - Stats". The "p" and "s" are transposed, so the title that users see on that screen misspells the game's name. The namespace SheepsheadTHEGame spells it correctly, so the label is plainly a typo and not a deliberate variant.

The fix is only to correct the label string. The ConfigurationChanges flags, the Nosensor screen orientation and the OnCreate behaviour stay exactly as they are. I could move the title into a string resource, but that would be a larger change than this typo calls for. The same misspelling was probably copied into other activity labels or layout text. Those still need a look so the name reads the same everywhere. There is no logic here to unit test. The check is to open the stats screen and confirm the title reads "Sheepshead, THE Game - Stats".